The play scene's `show` output only lists the board rows that are on screen, so a test or a player driving the host cannot aim at the rest of the play screen. It does not say how many rows lie above or below the screen, where to start dragging each tool on the tool bar, whether the rocket is ready and where to tap it, where a power-tile hint ring sits, or which cell got a wrong tap. `show` should report all of these, with screen points that can be passed straight to `tap` and drag commands, so the play-scene jobs can be played and checked from its output alone.

Today the report walks the grid from `BunTableController.normalGridRowCount - 1` down to 0, works out each row's screen y, and keeps a row only when that y falls between 0 and `Screen.height`. Rows outside that range are dropped without a word, so a level that starts partway up the board looks the same as a short board. After the grid it only adds the tool-hint texture name when `ToolTeach_Black` exists. Nothing gives the screen position of the tool bar sprites, the rocket or the hint ring, so anything outside the grid has to be aimed at with hard-coded coordinates. `Cell` marks a hint with "*" and a tool area with "#", but a wrong tap leaves no trace.

For the off-screen rows I keep a counter next to `width` and increment it in the existing loop when the row's y is above `Screen.height`, then print it after the grid. For the rows below the screen, `LoadingController.curRowIndex` already counts the rows scrolled away under the bottom edge, so I print that directly rather than also counting rows with negative y. The loop's bounds and the on-screen test stay as they are. Each count is printed only when it is above zero, so the common one-screen board reads the same as before.

For positions I add a small helper that projects an object's world position through a camera and rounds x and y to whole pixels, in the same "x y" form that `tap` takes. The tool bar sprites `Sprit_bomb`, `Sprit_cross`, `Sprit_color`, `Sprit_push` and `Sprit_brid` sit under the UI root, so they are projected through `Camera-UIRoot`, which I look up by name. The rocket is also a UI object and is reported only when `Rocket` can be found. The hint ring belongs to the board, so it has to go through `glc.GameCamera`. Rings are instantiated as `ring_green(Clone)` and may be inactive, so I walk `Engine.Objects` and report only the ones active in the hierarchy. One case to watch: the rocket clause always ends the tool bar line, with an empty string when there is no rocket, so the line still ends with a newline either way.

In `Cell` I gather the child sprite names once and check for both `tips_bun_2` and `wrong_hit`. That is cleaner than a second loop with its own break, and a cell can then show "*" and "!" together. The comment above `Cell` needs the new mark added.

Two small cleanups belong with this. `frontCam` is assigned but never read, so the call stays and only the variable goes. The `PlaySceneTipsDown` helper moved the tool hint to a fixed position when its `TipsDown` clip started. The report only reads the hint panel's texture name, not its position, so I take the helper out along with the `AddComponent` call that attaches it. I still need to check that nothing else depends on where that panel ends up.

Tests should open a level whose board starts higher, such as one where `curRowIndex` is above zero, and check that both the visible board and the "rows below the screen" line appear. They should drag a tool from the point `show` reports and see its effect. They should tap the rocket and the hint ring at their printed points. A tap on a lone bun should show "!" on that cell. The existing parsing of the `x=` header and the `y=` rows has to keep working unchanged.